The reportee list and image loading in this view model must keep working while the shared HTTP and image helpers they call are reworked. Today those calls depend on the helpers' parameter names. They should keep the same behaviour: the reportee request is authenticated, checks the cache, is sent without URL encoding and does not release the cache. The background image should be looked up with an explicit "Images" value.

Right now the reportee fetch calls GetAsync with named arguments: auth_enabled true, check_cache true, encodeurl false, release_cache false. GetImageLocal gets only screenid by name, and GetImage gets appid, version, screenid, oldid and scale by name. Since the helpers are changing, those names probably no longer match, or may not match. So I will switch the three calls to positional arguments, which stop depending on parameter names. For the background image I will pass "Images" explicitly as the second argument instead of relying on whatever default the helper had. The comment above the query string mentions encodeurl by name, so I will trim that part and keep the note about culture-dependent date formatting.

The risk with positional calls is order, especially the four booleans to GetAsync. A swap would still compile and would quietly turn URL encoding on or drop authentication. Before I rely on this, I need to check the current GetAsync signature and confirm that the order is auth, cache check, encode, release. I also need to check that GetImage takes appid, version, screenid, oldid, scale in that order. A test should pin down that the reportee request goes out authenticated, cache-checked, unencoded and without releasing the cache. It should also check that GetImage receives the stored value for the screen id as the old id.